Tags set on an item whose saved state has been read, such as a restored item or one with no stored rows, are never saved. Yet tags that were only just read into a new item get written straight back. The bookmarks and templates views also cannot mark an item without risking its stored tags. Each item's stored tags should reflect what the user actually set.

The Tags setter starts a background thread running SaveTags only when ClipIcon is not ClipIconKind.None. That is the wrong way round. An item whose state has been read, either restored or missing its rows, carries ClipIcon None, and those are the items whose tags must be persisted. New items get ClipIcon set, and they are probably the ones receiving tags fresh from the database, which need no write back. Because of this, the bookmarks and templates helpers append 0 or 1 to the existing list instead of assigning it: assigning would have saved the marker as the file's only tag. Inverting the condition is the smallest fix, and it reuses ClipIcon as the read-state signal instead of adding another flag.

Once the write is skipped for these items, SetTagsToZero and SetTagsToOne can assign a fresh single-element list. That gives the views a clean marker without touching stored rows. I still need to check that bookmark and template entries never carry ClipIcon None. The save still runs unordered on its own thread, guarded only by EOCLocker. Tests should cover two things. First, setting tags on a restored item stores them, which means waiting off the UI thread for the database read. Second, opening the bookmarks view or loading a new item leaves the stored tags unchanged.